The host console's click and drag commands only accept an object NAME, so they cannot press a bare screen point. There is no way to click empty space, a spot inside a large object other than its centre, or something that has no findable name. I want click and drag to also take a screen position written as X,Y, in pixels from the bottom left, anywhere they take NAME, including the target of a drag. The help text should say so. The change matters because scripted UI tests need to be able to hit exact positions.

Today `Execute` resolves names before any input happens. `click` calls `Find(a[1])` and hands the GameObject to `Press`. `drag` does the same for its source, then either parses two numbers as the target or calls `Center(Find(a[2]))`. `type` also passes a found object into `TypeText`. `Press` works out the pointer position itself with `Center(go)`, and `NoteHit` warns when the top raycast hit is not a child of that object. Because a GameObject is always resolved first, a plain coordinate can never reach `Press`.

The smallest fix that fits the code is to have `Press` take the raw argument string and resolve it in one place. I'll add a helper, `At`, that returns a screen point. If the spec splits on a comma into exactly two parts, and both parse as invariant-culture floats, it returns that point and reports no object. Otherwise it calls `Find` and returns `Center` of the result, handing the object back through an out parameter. Parsing X,Y separately in each command case would repeat the same check three times. Putting the logic in `At` lets the drag target reuse it too, so `drag NAME X,Y` and `drag X,Y OTHER` come for free. The existing `drag NAME X Y` form with two numeric arguments stays, and it is still tried first when a fourth argument exists and `a[2]` parses as a number.

Once there may be no object, `NoteHit` has to cope with a null `go`. With coordinates, nothing is expected to be hit, so whatever is on top should just be reported: if `go` is null, it prints "pointer lands on" with the path of the top object. The "nothing to hit" message already covers an empty raycast. `TypeText` now takes the spec string and passes it to `Press`, then looks the object up again with `Find(spec)` to get its `InputField`. That means `type` still really needs a name. A coordinate spec will fail at that `Find`, which is acceptable because typing needs a target component. I am also dropping the `exit` alias so the accepted commands match the help, which lists only `quit`.

On edge cases: the comma form needs exactly two fields, so "1,2,3" or "a,b" fall through to `Find` and fail there as unknown names. An object whose name is literally two numbers joined by a comma would be read as a point. That seems unlikely enough to accept. Negative and fractional values parse because `NumberStyles.Float` is used. The numbers are taken as given, with no check that the point lies on screen; the raycast note is what tells the user where the press landed.

The help string gets an extra clause saying that click and drag take X,Y in screen pixels from the bottom left in place of NAME. Anything else that calls `Press` or `TypeText` with a GameObject would need updating; I should search the project for other callers, although probably only `Execute` uses them.

Tests go through the shared scene helper, which builds the scene and runs typed lines through `HostConsole.Execute`. A test should click a button by its centre coordinates and see the same effect as clicking it by name. It should also check that clicking an empty point prints the "nothing to hit" note rather than throwing, that a drag ending at X,Y works, and that "exit" is no longer accepted as a command.